The post-sending code misspells the item-count parameter as "quantites". The misspelling appears in the system post sender, in the raw-argument post receive overload, and in the UserPost constructor and its doc comment. It shows up in IntelliSense and in named arguments, and it makes searching for "quantities" miss these places. Please correct the spelling everywhere it appears so the parameter reads properly. Behaviour must not change.

Three signatures carry the parameter `quantites`: `User.SendPostForSystem`, the `User.OnPostReceive` overload that takes raw arguments, and the `UserPost` constructor. The two `User` methods each forward the array straight to the `UserPost` constructor. Inside the constructor it is indexed as `quantites[i]` to build each `ItemPackage`, and the doc comment warns about its length in the same spelling. This is purely a naming fix. I rename the parameter to `quantities` in all three signatures, at the forwarding call sites, at the indexing, and in the comment, so nothing is left half renamed.

A parameter rename keeps the method signatures' types and order, so positional callers compile unchanged. The one risk is a caller that uses C# named arguments, `quantites:`, which would stop compiling. I still need to search the project for that and fix any hits. Reflection or serialization keyed on parameter names seems unlikely, but it is worth a quick grep too. Runtime behaviour stays the same, including the existing throw when `quantities` is shorter than `items`. A build is the main check. An existing post-creation test, if there is one, should still pass unchanged.